In the ActivityMaster page's save handler, the local status variable is called `flag`. That name says nothing about what it holds, which is the outcome code of the save attempt (1 for a duplicate record, 9 for a query error). Give it a descriptive name so the handler is easier to read and maintain, without changing behavior.

In `cmdsave_Click`, an integer starts at 0 and is later compared against 1 and 9. The value 1 triggers the "Record Alaready Exist" alert and focuses `txtdept`. The value 9 triggers the "Error In Executing Query" alert. The name `flag` hides this meaning: it is not a boolean but a result code from the insert or update path. I'm renaming it to `saveResult` because that describes what the value represents, and it is the smallest change that helps readability. Introducing named constants or an enum for 1 and 9 would be clearer still, but that widens the scope. Here I'm keeping it to a pure rename.

The rename has to cover every reference inside the method. That includes the declaration, the two comparisons, and any assignments in the section between them, which I still need to check so none keeps the old name. Behavior stays identical. A quick manual check is enough: a duplicate save and a failing query should still show the same alerts.